The domain viewer crashes with a null reference error when a dictionary entry's value or a list element is null. Calling ToString or GetType on that null value fails while the tree is being built. Null entries should still show up as ordinary nodes, using the key text or the default list-item label, so that browsing objects with missing values keeps working instead of aborting.

When the viewer builds child nodes for a dictionary, it checks whether the key is a long and then calls current.Value.ToString() without checking the value first. In the general dictionary branch and in the list branch, it calls GetCollectionItemName with current.Value.GetType() or item.GetType(). Any null value or null list element therefore throws. There is nothing in a null value to drill into, so the fix is to skip those calls when the value is null. The other viewer that builds the same tree needs the same guards.

I add a null test to the long-key condition. A long key with a null value then drops through to the general branch instead of throwing. There I wrap both the name lookup and the dummy child inside a null check. Keeping the dummy node inside the guard matters: a null node should not show an expand arrow that leads nowhere. In that case name stays empty, so the existing fallbacks still apply: the key text for dictionaries, "List Item" for lists. A test should build a dictionary with a null value under a long key and under a string key, plus a list containing null. It should assert that no exception occurs, that the headers fall back as expected, and that those nodes have no children.